The investments popup's x1/x10/x100 toggles should switch the multiplier when a player presses them, without anything beyond the prefab's own wiring. Today the tests hook the handlers up by hand, so they cannot catch a toggle that does nothing in the real game.

Right now the Multiplier helper fetches the toggle from the popup's private "toggles" list. It then adds OnClickButton_x1, _x10 or _x100 to the toggle's onValueChanged before pressing it, calling that "wired as the prefab wires it". That means the test supplies the very connection it should be checking. If the popup or prefab never connects those handlers, the tests still pass. And if the popup does connect them, a second handler probably runs on each press. I want the popup to register its multiplier listeners itself, probably where it initializes its toggles; that code still needs a look.

With that in place, the helper only presses the indexed toggle. I'm dropping the local handler array rather than keeping it as a fallback, since a fallback would hide the same gap. The tests should pin down that pressing each of the three toggles alone changes the multiplier, and that one press applies the handler exactly once. The doc comment about prefab wiring will also need rewording.